The web service code carries clutter that keeps growing: many using directives at the tops of files import namespaces nobody uses (Microsoft.JScript, various WMSService.HZ, RF and Common namespaces), and several files hold small private quote-doubling helpers that are never called. This slows reading and review. It also risks name clashes and leaves dependencies on assemblies the code does not need. Trim the dead imports and unused helpers without changing any web method's behaviour.

In this file the imports pull in Microsoft.JScript, WMSService.BLL, a set of WMSService.RF.BLL, DG, GZ and HZ sub-namespaces, WmsTools.LocalClass and WMSService.BD. The only types the file needs still come from the imports I keep, such as WmsTools, WMSService.HZ.出库.RF, WMSService.RF, WmsTools.OrderStatus and RF.ReceiptStorage. Types like hz_RollbackTask are already written with fully qualified names. The private EscapeSqlText at the end of the class has no callers. So I drop those imports and the helper rather than try to wire the helper into SQL building. That would be a behaviour change and belongs to separate work.

The same clean-up has to happen in sibling files. They have their own unused helpers (EscapeSqlLiteral, SqlValue, another EscapeSqlText) and stray imports. One file also switches WMSService.WmsTools.OrderStatus to WmsTools.OrderStatus. Once RF-prefixed namespaces are gone, calls like RF.ReceiptStorage.ReceiptFunction inside namespace WMSService probably resolve against WMSService.RF first, so those call sites need global::. The check is that the project still builds with no unresolved types and that each web method forwards the same arguments as before.